The normal game's Result scene is still an empty placeholder. Its script now exists, so the scene should be built the way Result2 and Result_Midi already are: title, song name, difficulty, judgement rows, score, completion, rank, Retry / Next, reward message, event and challenge boxes, and cloud-sync line.

The shared result-row setup can't be reused as it stands. It assumes every result scene has a rewarded-ad button and an ad message box, and Main_Result has neither. Result2 and Result_Midi must keep their ad button and store box exactly as they are today.

Today ResultRows sets up everything that Main_Result2 and Main_Result_Midi hold under the same names. It parents the judgement numbers and combo numbers, groups the score row, and gives RAdBnt, UI_Retry and UI_Next each a BoxCollider before hiding them. It then fills the reward box. It also destroys the scene's MessageBox and replaces it with a MessageBox_Store wired by StoreBox. Last, it turns SynchronizeInfo into a text-mode Tool_iTween and hides it.

Main_Result has the same judgement, score, Retry / Next, vRewardMessage and SynchronizeInfo fields, but it has no RAdBnt and no MessageBox. The dynamic call would fail on those members, so calling ResultRows from the new Result builder would break.

I'll split the function along that line. ResultRows keeps only what all three result scripts share: the rows, Retry / Next, the reward box and the sync line. The ad button and the store message box move into their own step. The Result2 builder here calls both, and the Result_Midi builder will need the same two calls.

I'd rather not add a flag or a null check on the dynamic object. A separate step states plainly which scenes carry the ad and keeps Result free of it. The collider-and-hide pair now applies to three buttons spread across two functions, so it becomes one small helper instead of an inline loop. The order changes a little: in Result2 the ad button and store box now come after the sync line. That shouldn't matter, because nothing reads these objects during the build.

While I'm in the reward box, I'll reshape the elf part. It currently groups ElfIcon, ElfEXP_Number and ElfMessage flat under "Elf", and parents ElfLvUp to whatever ElfIcon's parent happens to be. I'll parent ElfLvUp straight to the Elf group. ElfEXP_Number gets its own "ElfEXP" group inside it, probably so the exp number can be shown or moved apart from the icon and message. I still need to check how Main_Result's reward flow uses these, and whether Message_Reward addresses the exp number by path.

Elsewhere, the difficulty and rank setup should move into a shared ResultTitle so Result can reuse it. Result's builder hides UI_DiffIcon itself, and it gets a skip-box helper for the event and achievement boxes. The EmptyScene entry for "Result" goes away, since the scene now has a real builder.

A test should build all three scenes and check the following:
- Result has no MessageBox_Store.
- Result2 and Result_Midi still have a hidden RAdBnt with a BoxCollider and a MessageBox_Store named "MessageBox".
- Retry and Next are hidden with colliders everywhere.
- ElfEXP_Number sits under Elf/ElfEXP.
- ElfLvUp is a direct child of Elf.